When a component has more than one synchronous output on the same input, the buffer indices computed for the static output columns are wrong for every output after the first, because they all start right after the input columns. Columns of later outputs then read or write the wrong buffer column. Each synchronous output's columns should map to their real positions in the shared buffer.

Today the loop over the component's OutputCollection picks the synchronous outputs of this input. For each output column whose name is in the static output list, it stores inputColumnCount + x in assignedUsageTypes. That is right only for the first such output. In the shared buffer, each later synchronous output's columns come after the input columns and after the columns of the outputs before it. So a second output gets indices that overlap the first output's columns.

The fix is a running offset. It starts at inputColumnCount, is used in place of the fixed base, and grows by outputColumnCount after each synchronous output. The growth happens only inside the branch for synchronous outputs, so outputs that are skipped do not move it. The same mapping exists in other variants of this helper, and they need the same change. A test should use two synchronous outputs and check that the second output's first column maps to the input count plus the first output's column count. It should also check that a single output still maps as before.